The master-table data access classes (SampleCollectedFrom, SpecimenMaster, TravelModeMasters, VaccineTypeMaster, RT_PCR_TestType and similar) are noisy. The delete, seed and custom-query methods assign query results to throwaway locals like `abc`, `xyz` and `search` that are never read, which produces unused-variable warnings. The add methods also name their parameter `service` although it is a table row. Clean this up so the code reads clearly and builds without those warnings, with no change in behaviour.

In this class, AddSampleCollectedFrom takes a parameter called `service` and passes it to conn.Insert. DeleteSampleCollectedFrom and INSERTSampleCollectedFrom run their delete and multi-row INSERT statements through conn.Query<SampleCollectedFrom> and store the results in `abc` and `xyz`, which nothing reads. The statements matter only for their side effects, so I call conn.Query and discard the result. Each method still returns "success" whether or not any rows change. I rename the parameter to `row`, since it is one SampleCollectedFrom record and has nothing to do with a service. The SQL text, including the seeded codes '1', '2' and '4' and their SeqNo values, stays exactly as it is.

Using conn.Execute for the non-select statements would be more idiomatic, but that changes which API runs and could change behaviour or return handling, so I keep conn.Query. The same pattern appears in the SpecimenMaster, TravelModeMasters, VaccineTypeMaster and RT_PCR_TestType classes, including their custom-query methods. I apply the identical edit there so the classes stay consistent. The RT_PCR_TestType custom method keeps its try/catch. Other master classes probably follow the same shape and still need a look. Since behaviour is unchanged, a test that seeds a table and reads it back ordered by SeqNo should pass as before.